In the layout editor, a region set to show a web page is tagged internally with the content-type name for "time" (时间), even though everything around it treats it as a web region. It is the same type code, 2, that is saved to and loaded from project files. The wrong name makes the web-page paths read as clock handling when someone saves, loads or edits a region, which invites mistakes. The web content type should carry a name that says "web page". Its numeric value, and so every saved project, must stay exactly as it is.

In this page, choosing content type 2 (commented as WEB) for any region does the same thing. That covers modelItems[0..2] and both dual layouts, dualModelItems1 and dualModelItems2. It builds a LayoutContentItem tagged LayouType.时间 with an empty string and then calls ShowContenWebView. The same constant also appears in the save code, which passes it to LayoutContentItem.changeToJSON_Web with WebContent. It appears in the loader, which maps a zone whose "type" is "2" to it, and in the branch that fills the editor by reading content.WebContent. Every one of those uses is about a web link. Nothing about a clock is involved. The trouble is the name only: 时间 means time, so the web paths look like clock handling.

I will rename the constant in the LayouType class to 网页 and leave its value at 2. I considered keeping 时间 and adding a second constant with the same value. I'm not doing that because it leaves two names for one meaning, and the misleading one would stay in use. A straight rename removes the old name, so the compiler points to every remaining reference. That means every project file that uses it has to change together: this page, the save code, the loader and the editor branch.

Because the value does not change, any JSON already written with type 2 still loads into a web region. New saves also write the same code. Comparisons such as content.type == LayouType.网页 compile to the same check as before. Some nearby comments still describe these zones as clock zones, such as the loader's note about clock zones carrying only their "content" string, and the "type = 2 时" markers. They probably deserve a look so the wording matches, but they do not affect behaviour. Once the old name is gone, I will also search the project for any remaining uses of 时间.

A test should check three things. Choosing content type 2 for each region in each layout gives a ConentItem whose type equals 2 and whose WebContent is empty. A project saved with a web link, including an empty one, reloads as a web region with the same link text. A project file saved before the rename still opens with its web regions intact.